The example program configures NLog itself, sending Debug-to-Fatal output to the console whenever EXAMPLE_TRACE is set. That ties a small usage sample to a specific logging library. The example should run without carrying its own logging setup or NLog dependency.

Right now Main checks the arguments, and then, if the EXAMPLE_TRACE environment variable is set, builds a LoggingConfiguration with a ConsoleTarget for levels Debug through Fatal and assigns it to LogManager.Configuration. Only after that does it pick the symbol and create a DefaultClient. This makes the example depend on NLog directly, even though its job is to show how to use the client. I am dropping that block and the three NLog using directives. I am not swapping in another logging setup here, because the example should stay minimal.

Other files probably change with this. The example's project reference to NLog likely goes, and anything that documents EXAMPLE_TRACE needs a look. Once this is done, setting EXAMPLE_TRACE no longer has any effect. The usage message and the default symbol stay as they are. A build check should confirm that the example compiles and runs without NLog being referenced.